The gameplay scene that the tests build does not match the real game in a few places. Level objectives, scene objects and the pause pop-up do not line up, so scripts that find these objects, or tests that check pop-ups by name, can miss them. One objective row, a score target of 150, also differs from what the level should ask for. The built scene should use the object names and objective values the game expects. Then the gameplay tests cover the real behaviour of the pause screen, the scratch post and the washing machine, not a near-copy.

The GameplayScenes builder sets out the level objectives as strings such as "45, Score 150". It then builds the room object by object with Make.Obj, Trigger, Id and Popup. Each object gets a name and, for triggers, a second string that is probably a tag. Three names probably differ from what the game's scripts look up, or from what tests will ask for. The scratch pole root is called "ScratchPole". The washing machine trigger takes "WashingMachine" as both its name and its second argument. The pause pop-up under the canvas is called "Pause". The score objective row asks for 150 where the level should ask for 175.

I want to change only the names and the one number, and leave the structure alone. The pole becomes "ScratchPost". Its trigger keeps "PoleTrigger" and its ObjectID stays e_OBJECT_TYPE.ScratchPole, so only lookups by root name change. For the washing machine, the GameObject becomes "WashingMachineTrigger" and the second argument stays "WashingMachine". Whatever matches on that value should then behave as before, while the object name reads as the trigger it is. I could instead rename the children or the tag. But the children (Seat, Lid, Drum, WashExit, WMDoor) and the ObjectID wiring already work, and changing them would move more than needed. The pause pop-up becomes "PausePopUp". _FactsText still hangs under it, and its buttons (Resume, Retry, Sound, MoreGames, Home) stay the same. Alongside this, the menu builder drops its default "Sign In" label, so the game itself has to set SignInText.

Before renaming, I still need to search the project for lookups of "Pause", "ScratchPole" and "WashingMachine" by name, so that nothing else breaks. Tests should pin down a few things. The score objective should show 175. A pop-up helper that checks canvas children should find "PausePopUp" open after a pause and closed after Resume. Using the scratch post and the washing machine should still run through their seat and exit points without logged exceptions.